Restarting the speaker WebSocket server can leave it unable to deliver client messages. When the old message-processing loop finishes after the new server has started, it clears the shared channel, and the new loop and socket handlers lose it. Restarts should keep the new channel working.

Right now the start path creates a fresh unbounded channel in the `channel` field and kicks off `ProcessMessagesAsync` as a long-running task that reads from that same field. When the loop exits it sets `channel = null`. If a stop and start happen close together, the old loop can finish after the new channel has been assigned, and it nulls out the new one. Both loops also read the field, so the old loop could even end up reading from the new channel. That is a race between shutdown of one instance's loop and startup of the next.

The fix is to capture the channel in a local at start and pass it into `ProcessMessagesAsync` as a parameter, so each loop only ever touches the channel it was started with. I will also drop the trailing `channel = null`, because the loop should not clear state owned by the server. The stop path may need a look to make sure it completes or clears the field itself. A test should restart the server quickly and check that messages sent after the restart are still processed.